The lookup-table edit screens in the modulCiselniky.pgs area still sit under the QuareNia root namespace and reference the server interface through AldemexServer.Interface. The rest of the solution is moving to AspeClient for client code and AspeServer for server interfaces. These screens, starting with the CZ_CPA edit screen, need to follow the new naming so they keep compiling against the renamed assemblies and the designer can still resolve their types.

Right now pgsCisCZ_CPA is declared in QuareNia.modulCiselniky.pgs. It derives from QuareNia.modulCiselniky.pgs.pgsCisBs and creates its QuareNia.modulCiselniky.ucCis.ucCisCZ_CPA control inside InitializeComponent using the fully qualified name. It imports QuareNia.Tools.SdileneObjekty as a namespace and AldemexServer.Interface. Once the base class, the user control and the server interface live under AspeClient and AspeServer, every one of those references breaks. So the namespace declaration, the usings, the base-class name, the field type and the designer's fully qualified constructor call all have to move together.

SdileneObjekty is now reached as AspeClient.Tools.SdileneObjekty, and I pull it in with a using static directive, which means treating it as a type and not a namespace. Any unqualified member access from it keeps resolving. I keep the fully qualified names in InitializeComponent and just rename them rather than shortening them, because the designer writes them that way and would otherwise rewrite them. The sibling screens (Inflace, FazovaniOPD, Odpady, MarzeRabat, Prac, ZmenAktivit, SRTypy) get the same treatment. A few spots there still refer to QuareNia.Tools, and those need a separate look. The real check is that the project builds and that each screen still opens in the designer and at run time with its edit control in place.